The settings page where the user picks their federal state is called Konfiguration1 internally. The stray "1" leaks into what the test harness reads, for example the screen header "== Konfiguration [Konfiguration1]" and the navigation stack entry "Konfiguration1:Konfiguration". The class should simply be Konfiguration, matching its title. Every place that opens this page should keep working: first start without a state, connection errors, the "Einstellungen" toolbar item, "Bundesland wechseln", and the "konfiguration" link target. The tests should expect the cleaner name.

The page class is declared as Konfiguration1 deriving from ContentPage, and its constructor sets Title to "Konfiguration". Several call sites build it directly. The start page pushes it when AppContext.Bundesland is null. The webpage code inserts it before the root and pops to root in three situations: when ac.Bundesland is null, after the "Verbindungsfehler" alert, and when the "Einstellungen" item is pressed. The link handler pushes it when targetPage is "konfiguration". The test harness evidently reports pages by class name and title, which is why the tests wait on "[Konfiguration1]" and a stack of "Konfiguration1:Konfiguration".

I'll rename the class, its file and its constructor to Konfiguration and update every construction site. I won't add an alias or keep the old name around, because nothing outside the app builds this page by name. The title stays "Konfiguration", so the user sees no difference. The namespace ZendaRia.pages doesn't clash with a Konfiguration type as far as I know, but I should check for other references such as project file entries or other platform projects. This touches more files than the ones I've listed.

In the tests, only the expected strings change. The header becomes "== Konfiguration [Konfiguration]" and the stack becomes "Konfiguration:Konfiguration". This applies to the first-start test, the connection-error test (which still expects the four alerts first), the "link 4" flow, the "press Einstellungen" flow, and GetUrlAddsTheAppParameterToTheStatesAddress. Together these confirm that each entry path still lands on the renamed page.